The menu-link editor's page-type dropdown offers only the third tabbed form ("Formatka z zakładkami 3"). There is no way to point a menu entry at the first or second tabbed form, or at the plain list page. The redirect-type dropdown also lacks the second tabbed form. Admins who need these pages must type links by hand or cannot configure them. Existing entries that already target these pages probably show no matching choice when edited. Both dropdowns should offer these page types so links to them can be built and edited like the others.

Right now `doLoadDdlFormType` clears `ddlFormType` and fills it with a fixed set of page targets. There is one tabbed form, "Tabs3.aspx", then the tabless form "Tabs.aspx?MID=&TAB=", log-off, user reports, a series of calendar and scheduler pages, and a blank item at the end. The redirect dropdown `ddlRedType` works the same way. It has the tabless form, with its ampersand encoded as "%26" because the value goes into the RED parameter of a MainList link, plus report group, popup, calendar and others. Neither list can target "Tabs.aspx" with tabs, "Tabs2.aspx" or "MainList.aspx", although those pages exist and menu entries may use them.

The fix is to add these values to the lists. In `ddlFormType` I'll put "Tabs.aspx" and "Tabs2.aspx" right after the Tabs3 entry so the tabbed variants sit together. I'll put "MainList.aspx" at the end, just before the blank entry, which should stay last as the comment describes. In `ddlRedType` I'll add "Tabs2.aspx" after the tabless form. "Tabs2.aspx" has no ampersand, so the "%26" encoding isn't needed for it.

Labels go through `mySettings.GetAdminMsg` like the other items. There are no dedicated message keys for "Formatka z zakładkami 2" or for a list page, and this file already reuses `_757_Raporty_uzytkownika` for several unrelated labels. So I'll reuse `_762_Formatka_z_zakladkami` for both Tabs entries and `_760_Wybierz_liste` for the list. One downside: if a translation exists for `_762`, both tabbed items may show the same text, and the list item may show the wording of `_760`. Defining new message keys is cleaner, but it means touching the language table. I'll accept the shared keys for now and note it.

Values must stay distinct, because selection happens by value. "Tabs.aspx" and "Tabs.aspx?MID=&TAB=" are different strings, so an exact-match SelectedValue still picks the right one. Same-looking text on two items is harmless to the control. Stored links that already point at "Tabs.aspx", "Tabs2.aspx" or "MainList.aspx" should now match an option when a record is edited, rather than falling through. How the page currently handles an unmatched value still needs a look.

The main dependency is `creLink`. The comment says the blank value matches no case there, so `creLink` probably branches on these exact strings. I need to check whether it already has cases for "Tabs.aspx", "Tabs2.aspx" and "MainList.aspx" in both the form-type and redirect paths. If it doesn't, choosing the new items would give a link without the right parameters, and I'll add those branches too. I also want to confirm that MainList handles a RED value of "Tabs2.aspx".

For testing, I'll load the editor and check that each new item appears in the intended position, with the blank entry still last. Then I'll pick each new value, save, and check the generated link. Reloading a saved record should reselect the same item. It's also worth checking that choosing the tabless form still yields "Tabs.aspx?MID=&TAB=" and isn't mistaken for the new "Tabs.aspx" entry.